Winning a god-unlock game is supposed to grant that god's preset deck, but no end-to-end test covers this path. The path runs from the matchmaking screen, through picking a locked god and starting its unlock game, to the win, and ends with the deck becoming selectable. A regression anywhere along it would go unnoticed. We want this flow pinned down so a won unlock game reliably unlocks the god's preset deck for the player.

Nearby tests in this fixture already drive the client against real servers: they start the servers, load the launcher scene, log in, and click through UI paths by name with TypedInput and RunUntil. Nothing there yet exercises the unlock flow. I'll add a test that follows the player's real route. It clicks the main menu play button, waits for MatchmakingUI with an interactable play button, toggles the god in the godButtons2 slot, and checks the deck panel shows "-[GOD_FULLNAME_ENUTROF]-". It confirms IsPrecoDeckUnlocked(God.Enutrof) is false before clicking the deck's buyButton, so the final assertion actually measures a change.

After the click, I wait for FightState and for GameOfPlayer(servers) to return a game. The failure message carries the current state, which makes a timeout easier to diagnose. Then I assert the game's type is GameType.UNLOCK_ENUTROF, so the test can't pass through an ordinary match. Playing the fight out through the UI would be slow and brittle. I'll end it on the server instead with the Fight feature's Finish, giving the win to Sides[0], wrapped in SpinService.Locked, probably to avoid racing the server loop. Sides[0] is presumably the human player, which is worth checking. The final RunUntil waits until the client profile reports the preset deck unlocked, so the test covers server persistence and client refresh together.